Downloading required plugins is broken. A plugin that is already installed in the required version is still fetched, and the download fails when the server no longer offers that zip. A required plugin missing from the plugins folder must be downloaded, unpacked and loaded. Plugins already present in the required version must be left alone.

Today `DownloadRequiredPluginsAsync` picks the plugin details and then calls `FilterOutAlreadyPresentPluginsAsync`, but it throws the returned list away. `_pluginRepository.DownloadPluginsAsync` therefore gets every required plugin, including ones that already sit in the folder in the right version. The obvious fix is to assign the filtered list back to `requiredPlugins`. That alone is not enough, because the filter only walks the present plugins and compares each required plugin against them. A required plugin with no present entry at all never reaches the filtered list, so a plain reassignment would stop missing plugins from being downloaded at all.

So I keep the existing per-present-plugin loop for the version-mismatch case. Before it, I add a check: if no present plugin has the required plugin's `Name`, I log that it is not present and add it to the filtered list. I also update the method comment to say it returns both missing plugins and those present in another version. One edge case still needs a look: whether the loop can add the same plugin more than once.

A test should start with one plugin present in the required version, whose zip the server does not serve, and one plugin missing. It should assert that only the missing one is downloaded and that both load. A separate test should check that a failed download gives `PluginDownloadException`.